Reused pooled explosions sometimes vanish almost as soon as they appear. If an explosion object is taken from the pool again shortly after its previous use, the earlier use's three-second fallback timer still ends it, cutting the new explosion short. A reused explosion should last its full time whatever its last use did. Also, in the detailed and ultra fragment sets, one fragment barely moves along its axis instead of mirroring its opposite, so the spread looks lopsided. Cleanup should also remove the flare objects themselves.

Each start path sets `enabled = true` and calls `StartCoroutine("SelfExpire")` as a fallback end after three seconds, in case the shrink test never fires. Nothing stops the coroutine from an earlier use. So when a pooled explosion is reused before its old timer runs out, that old timer still fires and ends the new explosion early. The doc comment already says the coroutine is started by name so `StopCoroutine("SelfExpire")` could target it, but nothing calls that. I'll call `StopCoroutine("SelfExpire")` just before each `StartCoroutine("SelfExpire")` in both start paths and update the comment to match. Tracking the coroutine handle in a field is another option, but stopping by name is what the code was set up for and is the smallest change. Stopping when nothing is running is harmless, so the first use is fine.

While reading I also saw that `movementVec[9]` and `movementVec[17]` use a z of -.45 where their partners 8 and 16 use -3.45. Indices 10 and 11, and 18 and 19, are ±3.45 on x, so 9 and 17 should be 3.45 on z to complete each cross. The cleanup loop calls `Destroy(flares[i])`. That destroys only the component and leaves its GameObject behind. I'll destroy `flares[i].gameObject` and skip null entries, since a flare may already be gone.

A test should fill the pool with explosions, wait until just before the three-second fallback, create one more so an existing object is probably reused, then wait past the old deadline. It should check that the expected number of flares is still showing, which pins down that the stale timer no longer ends the new use.